When a part is added to connector entries or pins are mated through the graphical command builders, the female and male pins are mated as non-physical connections. They should be physically mapped by pin order, so that the resulting pin mappings reflect real connectivity.

Right now both mating paths in this command builder call PhysicalConnectionEditor.GetMatePinsCommand with PinMappingType.NotPhysical. One is the addPartToEntriesCommand path, and the other is the path feeding matePinsCommand. The result is that the pins end up mated but flagged as non-physical, which is not what a user placing a part onto connector entries expects. The mapping type is the only thing wrong, so I switch both call sites to PinMappingType.MapByPinOrder. The pin lists, the command composition and the surrounding early-return checks stay as they are.

I probably also need to check other call sites, which may still pass NotPhysical. I should also confirm how MapByPinOrder handles female and male lists of unequal length, since pairing by order could leave extra pins unmatched. A test should add a part to entries and check that each female pin maps to the male pin at the same index as a physical mapping. It should cover both code paths.